The queue service in the dashboard has several methods that store an awaited explorer call in a local variable such as metadata, requeued or purged, only to return that variable on the next line. The other dashboard services have the same pattern. It adds noise and makes these thin pass-through methods look more involved than they are. The wanted outcome is a behaviour-preserving tidy-up: these methods should return the explorer's result directly, so the service is easier to scan and matches the cleanup being done across the other services. No public signature, return value or exception behaviour should change.

Right now the single-item lookups for a queue and a source in MassTransitQueueService, along with the message summary, RequeueMessage, RequeueMessages and PurgeQueue, all follow the same shape. They resolve a transport metadata explorer for the bus, either returning an early default or throwing InvalidOperationException when none exists. Then they await the explorer call with ConfigureAwait(false), assign the result to a local, and return that local. The local is never inspected, logged or transformed, so it tells the reader nothing. That is the whole motivation here: readability and consistency with the sibling services, which are getting the same inline-return treatment.

The edit is mechanical. In each of these methods I fold the assignment into a single return await statement and keep the ConfigureAwait(false) and the argument order exactly as they are. I considered dropping async/await and returning the Task straight from the explorer. I'm not doing that. Several of these methods run guard logic before the call, and some throw when the explorer is missing. Keeping them async means a thrown InvalidOperationException still surfaces through the returned task and does not escape synchronously. Eliding await would also change how stack traces look and could shift exception timing for callers. Keeping await preserves today's semantics.

The edge cases are the early exits, and they must stay untouched. When no explorer is found, the queue and source lookups return null and the message summary returns a new empty TransportMessageSummaryMetadata. Those branches come before the call being inlined, so they stay as they are. The requeue and purge methods still throw through the null-coalescing expression, and any argument checks ahead of it stay in place. Nothing else in this file needs to change. The other services get parallel tidy-ups separately: locals renamed for clarity, such as the window sums in MetricsService and canCancel in the jobs code, plus a fully qualified HttpResponse shortened. None of that touches this class's contract.

No new behaviour means no new tests are strictly required, but existing coverage should confirm a few things. With a stub explorer, each method returns exactly the value the explorer produces. The missing-explorer paths still yield null, the empty summary, or an InvalidOperationException as before. The argument mapping is also worth pinning: messageDeliveryId and targetQueueType reach RequeueMessage, and queueName, sourceQueueType, messageCount and targetQueueType reach RequeueMessages, so that folding the lines doesn't accidentally reorder anything.